When a suite containing an HL7 file reader task is saved, reopened and then viewed, the reader's encoding does not come back as it was stored. The configuration tab shows something other than the reader's default encoding, and saving the suite again writes a file that differs from the one just opened. Opening and re-saving a suite without touching it should give back exactly the same file, and the reader's configuration should report the encoding it was saved with. Otherwise users silently get a changed reader encoding just by looking at a task.

The `SelectedEncoding` getter on the shared encoding combo box reads `SelectedValue` as a string. If that string is null or empty, it falls back to `Text`, or to null when `Text` is also empty. An empty string is probably the real value of one of the list entries, likely the "default" choice that `HL7_READER_DEFAULT_ENCODING` refers to. When that entry is selected, the getter does not return its value. It returns the entry's display text. Whatever reads `SelectedEncoding` back into the reader definition then stores that caption, so the reopened reader's encoding changes and the next save writes different content.

The fix belongs in the getter, not in the reader's configuration tab and not in the default constant. Other editors probably share the combo, and the bug is that it treats "an item whose value is empty" the same as "nothing selected". I'll check only for null. A null `SelectedValue` still means no list item matches, for example free text typed by the user, and then `Text` is still used, or null if `Text` is empty. An empty string from a selected item is returned as it is. I still need to look at the other callers of `SelectedEncoding`, in case any of them relied on the empty-to-text fallback.

The test should cover the whole round trip in the editor. It adds an `HL7FileReader` task, saves it, keeps the file text, and reopens it through the File menu. It waits until the tree holds a new suite object. Then it selects the reader node, switches to the Configuration tab, and asserts that `cboEncoding` reports the default HL7 reader encoding, with null treated as empty. Finally it deletes the file, saves again to the same path, and asserts that the contents are identical. Questions are answered No and `Watcher.Closed` must be empty, so any error dialog fails the test.